Code that works out how many pixels a frame Size holds goes through several helpers with different names and styles, such as the lowercase getArea extension and AreaMath.GetArea. We want one consistent way to get a Size's pixel count across the SDK, so buffer and timeout sizing stays uniform and easy to find.

When this device class resizes a frame that is a CalibrationFrame, it builds a new CalibrationFrame sized to DestSize. It allocates the buffer with new ushort[DestSize.getArea()] and carries over Scale, Type, Psi, the frame's GainDelay and the TimeStamp. The USB device does the same with getArea for bytesPerFrame and ReadTimeout, and FrameAccumulator uses AreaMath.GetArea instead. I'm settling on a single Size.Capacity() helper everywhere rather than keeping getArea under a new name. I also add the BrisaVo.SDK.Properties import here, matching the USB file, which probably needs it for other references in this file.

Behaviour must not change. The new buffer length must still equal DestSize.Width times DestSize.Height, or later copies into destData will go out of range. A test should resize a calibration frame and check that the buffer length is Width×Height, and that Scale, Type, Psi, GainDelay and TimeStamp come through unchanged. Any remaining getArea or AreaMath callers in unseen files still need a look so the old helpers can be dropped.